The zoom-out button's click handler is called `default_Style_Image_Button1_Click`, a name that does not match `Zoom_out_default_Style_Image_Button1` or say what it does. That makes it easy to mistake for some other button's handler. It should be named after its button, and the tests that invoke it by name should keep working.

Right now `Zoom_out_default_Style_Image_Button1.Click` is wired to a private method called `default_Style_Image_Button1_Click`, and all that method does is call `Zoom_operate(-0.1)`. The name drops the "Zoom_out" prefix, so from the name alone it is unclear which button it belongs to or what it does. The fix is to rename the method to `Zoom_out_default_Style_Image_Button1_Click` and update the designer wiring at the same time. I'm keeping the handler's body exactly as it is. This is a rename only, so zoom behaviour stays the same.

The tests call handlers by method name through a `Click(preview, "...")` helper, probably via reflection. That means a stale string would only fail when the test runs, not at compile time. Two tests use the old name. One zooms back from 1.1 to 1.0 and checks that the thumbnail width returns to `fit`. The other sets `Pic_mix_times` to 0.15, answers a dialog, and checks that the value stays at 0.15. Both need the new name. I should also search the project for any other reference to the old name.